The gacha info screen's "残り" countdown shows the wrong remaining time. The days and hours it displays do not match the real gap until the end date. It should show the actual number of days and hours left, so players can tell how long the gacha runs.

Right now `reflectionTime` is the number of seconds between `info.enebled_to` and now. That is correct as a duration. The trouble is that it then goes through `Util.UnixTime.FromUnixTime` as if it were a timestamp, and the result is formatted with "d日とHH時間". Formatting it that way gives a calendar day of the month and an hour of the day near 1970. It does not give elapsed days. The day is off by one, the count wraps at month length, and the hour probably depends on whichever time zone `FromUnixTime` produces. So I'll treat the value as a duration. I'll build a `TimeSpan` from the seconds and format `(int)TotalDays` and `Hours`, with hours padded to two digits so it still reads like "HH".

Using `TotalDays` and not `Days` is not required for correctness, because the integer parts are the same. Both just truncate fractional days. If the end has already passed, `reflectionTime` is negative and the text shows negative values. The 2030 branch further on overwrites this text only when the end date falls in 2030. A test should pin down cases such as 90000 seconds giving "1日と01時間", 59 seconds giving "0日と00時間", and spans over 31 days.